If a level switcher is deactivated while its level is still loading, reactivating it never loads the level again. The load was cut short by the deactivation, so the level never appears. Reactivation after an interrupted load should load the level normally.

OnEnable skips loading whenever alreadyLoading is set. Its comment assumes a pending load keeps running and adds its level. That is wrong: deactivating the GameObject stops the coroutine, and OnDisable only calls HideAllLevels. The flag stays true with nothing running to clear it, so every later OnEnable prints the skip message and does nothing. The same leak happens inside the coroutine. When the early check finds an AsyncOperation that is still processing, it yields break without resetting the flag.

Rather than trying to keep the coroutine alive across deactivation, I'll clear alreadyLoading in OnDisable, since deactivation is exactly what ends the load. I'll also clear it on that early exit, and rewrite the OnEnable comment to match. Where the flag gets set is probably OnEnable, which is worth a quick check. A test should add a switcher, deactivate it mid-load, reactivate it, and assert the level ends up in loadedLevelsList.